The "Use String.Format" refactoring is incomplete. The code that checks whether a string concatenation qualifies, and the code that drops a redundant ToString call from an argument, call helpers that do not exist, so the refactoring cannot build or be offered. It should be offered only when the caret or selection is on a concatenation of at least two whole pieces that joins text and holds or produces a string. An argument such as x.ToString() should become plain x inside the String.Format call, because String.Format already formats the object.

The element-text code already handles a ToString call by passing the element and the text built so far to GetResultWithoutToStringCall, but that method is not defined. I'll write it using what the element exposes. Through IHasQualifier, the qualifier of x.ToString() is the method reference, and its Source is x itself. If I can't get a source, I return the text unchanged. Otherwise I find the call's own text in the result and put the source's text in its place. I use LastIndexOf because the call is the thing being unwrapped, and any earlier identical text in the result should stay. If the call's text isn't found, the result stays as it is, so a mismatch never damages the output.

For availability, I want a single predicate that takes the selection range and the element under it. It climbs to the top binary expression and rejects the chain if that is missing or its operator doesn't join text. A real selection, meaning one that is neither empty nor a point, must pass IsValidSelection against that top expression. Then I flatten the chain with GetElementsFromBinaryExpression and keep only the pieces that are exactly selected. If a piece is cut by the selection, or fewer than two pieces are selected, there is nothing to format. The pieces must pass AreValidExpressionElements, and the chain must pass IsValidAssignmentReferenceType. Reusing these existing checks is better than writing new type logic.

A small IsValidDeclarationType covers chains that are assigned to something or used as an initializer. It checks the left side or the declared type with IsValidExpressionType, and anything else returns false. I still need to look at where these names are called, so I can confirm the signatures match.

Tests should cover these cases. With only the caret inside "a" + b + "c", the refactoring should be offered. A selection that splits a piece, or covers just one piece, should not offer it. "n=" + x.ToString() should produce String.Format("n={0}", x). A chain assigned to a non-string target should be rejected.